Stage-type and scene checks across the game code compare against bare numbers like 0 and 1, so nobody reading them can tell which mode or scene is meant. GoldFly's coin-flight target choice should read in terms of the named game mode, with no change in behaviour.

In GoldFly, the smoothing branch that flies coins to GoldTarget runs when the current hero is not moving and GameData.LoadStageType() equals 0. Otherwise the coins go to GoldTarget2. The comment explains that 0 means stage mode, but the literal itself says nothing. The same pattern shows up elsewhere: Result checks for 1 to mean endless, and UIStageSelect saves 0 when starting a run. I want every one of these to use the GameMode enum, so the value that is saved and the value that is checked clearly refer to the same mode.

Here the literal 0 becomes (int)GameMode.Adventrue. The cast is needed because LoadStageType returns an int. This only holds if Adventrue is really 0, which I still need to confirm in the enum definition. If it is not, the coins would start flying to the wrong target. The enum member name is spelled oddly, but I keep the existing identifier. A test should check that a stationary hero in adventure mode still sends coins to GoldTarget, and that moving, or any other stage type, sends them to GoldTarget2.